In adv_QuestManager, GetQuestCount builds its debug output in a local variable named just "a". The name hides that it holds a comma-separated list of quest tags. I want a clearer name so the logging code reads plainly, with no change in behaviour.

GetQuestCount logs the number of active quests. It then builds a string from each active quest's m_QuestTag and logs it, clears the string, builds another from the keys of m_InactiveQuests and logs that, and returns m_ActiveQuests.Count. A single local called "a" carries both lists, so a reader has to trace the loops to learn what it holds. The name "questTags" says it directly. It also fits the inactive keys, which I read as quest tags too, since that string is labelled "Inactive Quests".

This is a rename only. I keep the single reused variable and its reset to string.Empty, the trailing ", " separators, the log texts and the return value exactly as they are. Splitting it into two variables or switching to string.Join would change the code's shape, which is beyond this cleanup. The variable is local, so nothing else in the project refers to it. A test, if any, should only confirm the returned count is unchanged.